Several schema migrations set defaults for new not-null columns from enum members that do not match what the enums now declare. Examples are the ticket and workplace service-charge "apply to" columns and the warehouse purchase cost-price policy. Because of this, the migrations no longer build cleanly, or they write the wrong integer into existing rows. Each of these defaults should point to the member that gives the intended value, so upgrading an existing database fills these columns correctly.

Right now the service-charge migration fills Ticket.AppliedServiceChargeApplyTo and Workplace.ServiceChargeApplyTo with TicketType.DineIn. The warehouse migration fills UpdateCostPricePolicy with PurchaseCostPricePolicy.OnAllPurchases. AddNotNullColumn probably stores the enum's integer value as the column default, so it writes that value into every existing row. The same kind of mismatch appears in sibling migrations: TipApplyTo uses TicketType.Total, and other files also have DiscountStrategyApplyBy.Category and DocumentPrinterType.Desktop. Some of them also need fuller qualification, such as Common.Restaurant and global::System. All of this points to the enum declarations having moved on while these references stayed behind, so the project probably does not compile.

The fix I want is to pick the current member that carries each intended meaning. The apply-to columns use TicketType.VatNotIncluded. The warehouse purchase policy uses PurchaseCostPricePolicy.PurchasePrice, which matches the intent in the comment that warehouses keep updating cost price on purchase. I could replace the enum references with literal integers, but the other migrations keep the typed form, and using members keeps the meaning readable. The catch is that a migration which has already run somewhere must keep writing the same integer. I still need to check that each chosen member's value is the one the old code meant, not just a name that compiles.

The comment above AppliedServiceChargeApplyTo still talks about the dine-in ticket type. It needs a look so it describes VatNotIncluded accurately. A test should run these migrations against a database with existing Ticket, Workplace and Warehouse rows. It should then check that each new column holds the expected integer and that the workplace and ticket service-charge defaults agree.